The three database helpers that run a query (Vipolnit, Insert_Get_Identity, Get_ExecuteScalar) each repeat the same boilerplate. Each checks whether the connection is closed, opens it if so, runs the command, and closes it again in a finally block. I want this open/close handling written once so the helpers stay consistent and are easier to maintain. Public signatures and behaviour must stay as they are.

Right now every helper captures `closed = con.State == ConnectionState.Closed` and opens the connection when it is closed. It runs its work inside try, and in finally it closes the connection only if it opened it. The body differs per method. Vipolnit does an ExecuteNonQuery. Insert_Get_Identity runs the insert and then `SELECT @@IDENTITY` on the same open connection. Get_ExecuteScalar converts the scalar to string. The wrapper is copied three times, so a fix to one copy can easily miss the others.

I'll add a private generic helper that takes the connection and a `Func<T>`, does the open-if-closed, runs the function, and closes in finally. Insert_Get_Identity must keep both commands inside the one lambda so `@@IDENTITY` reads from the same open session as the insert. Vipolnit returns void, and ExecuteNonQuery returns an int that I can just discard through the generic form rather than add an Action overload. The file needs `System` in scope for `Func`, which is probably already there since `Convert` is used. A test should check three things: a connection passed in closed ends up closed again, one passed in open stays open, and after an exception thrown by the command the connection is still restored to its original state.